Printing logistic unit labels from this form repeats units after the first print. Each later print sends the report form every unit ID collected in earlier prints as well as the current ones, so users get duplicate or stale SSCC labels. Each print should send only the logistic units of the current batch.

The form keeps a field, printSSCC, that is created once when the form is constructed. When OldAndNewSSCCs has rows, the print path loops over oldAndNewSSCCs and adds each "Luid" converted to int. The list is never reset, so the second print appends to what the first one left behind. The list itself, not a copy, is then assigned to reportForm.Keys on a TordeniaSelectReportForm. The existing comment already admits the duplication.

I could call Clear() on the list at the start of the loop. But an earlier report form still holds a reference to that same list, and clearing it would change that form's keys underneath it. So I assign a new List<int> before the loop. Each report form keeps the list it was given, and the next print starts empty. The field initializer can stay. Both comments need rewording to match. A test should print twice with different row sets and check that the second Keys contains only the second batch, and that the first form's Keys are unchanged.